The boundary between the first map (levels up to world 4) and the secondary map is hardcoded as 50/51 in several places. Please tie it to a single shared definition, so that changing how many levels world 4 ends on keeps map-button selection and scene routing consistent.

HandleOnMapButtonUpdate clamps Player.Instance.CurrentLevel to one side of a split. If the tapped levelNum is at or below 50 while the current level is above 50, it resets CurrentLevel to 50. If levelNum is above 50 while CurrentLevel is 50 or less, it sets it to 51. The same split shows up elsewhere, for example a check of CurrentLevel >= 51 that sends the player to "SecondaryMetaMap". These literals have to stay in step by hand. I'll refer to Player.level_world4 instead. That is a named value on Player, so it belongs next to the level data. If it doesn't exist yet it needs adding, set to 50 so the behaviour stays the same.

The 51 becomes level_world4 + 1. The ">= 51" becomes "> level_world4", which is equivalent for integer levels. I should search for any other 50/51 literals tied to this boundary, probably in map or comics code. A test should cover levelNum at exactly level_world4 and at level_world4 + 1, with CurrentLevel on each side, and check that the clamped values are level_world4 and level_world4 + 1.